The helper that runs a test job inside the shipped kiosk's own folder (its program, settings, data store, graph and media), together with its cross-domain runner, currently lives in KioskProductScreensTests. The menu tests and another test class borrow it from there, so they depend on the product screen tests for plumbing that is not about product screens. It should live with the menu tests, and every caller should reach it there.

Today KioskProductScreensTests holds Runner, a MarshalByRefObject that looks up a static non-public method by type and name, invokes it and returns the inner exception text or null. Beside it sits InKiosk, which builds an AppDomain based four folders up in 001_VelnetoPMViewsProducts/bin/Debug, unwraps a Runner there, asserts the result is null and unloads the domain in a finally. The menu test ShippedMenuShowsTheTouchedItemsView calls KioskProductScreensTests.InKiosk, and so do the four border and greeting card tests in another class. The helper is shared plumbing, yet it sits in a class about one screen, so that class is what everything leans on.

I'll move Runner and InKiosk unchanged into the menu test class, probably KioskMenuTests since the other callers will name it. ShippedMenuShowsTheTouchedItemsView can then call InKiosk unqualified, and the four border and greeting tests switch to KioskMenuTests.InKiosk. KioskProductScreensTests no longer uses reflection, so its System.Reflection using goes. The receiving file needs System.Reflection, and System.IO for Path, which is still to check. Runner stays public and nested because CreateInstanceFromAndUnwrap finds it by typeof(Runner).FullName from its assembly location, and that still resolves after the move. Logic does not change, so the existing kiosk tests are the check: they should still pass, and a failing job should still surface its inner exception as the assertion message.